The plugin's C# wrapper classes do not build as they stand. Existing code expects an `IsValidPtr` check on the wrappers, and some property getters, such as `Component.Property`, probably rely on accessor helpers that don't exist. Both should work, matching the rest of the wrapper API, so the bindings compile and behave consistently.

Today `Component` exposes `IsNullPtr`, which is true when `self.Handle` is `IntPtr.Zero`, but it has no positive counterpart. Other wrappers, such as `CigiIGPacket`, already read `obj.IsValidPtr` in their null-or-valid check, so every wrapper needs that property. I'll add it as the exact inverse of `IsNullPtr`: true when the handle is not zero.

The `Property` getter follows the same pattern as `Node`, which calls `InternalGetNode`. So it probably calls an `InternalGetProperty` that is missing. I'll write that helper in the same style as the others. It calls `IG_Component_getProperty(self)` and returns null for a zero pointer, or a new `Property` wrapper otherwise. A null return is better than a wrapper around zero, because callers compare against null. Equality is by handle, so building a fresh wrapper on each call is fine.

While I'm here, I'll switch `Object?` to `object?` in `Equals`. It is purely cosmetic but matches the other files. The same fixes are needed in the sibling wrappers, such as `InternalGetEntity` and `InternalGetMainLayer`.

A test should check three things. `IsValidPtr` is always the opposite of `IsNullPtr`. `Property` returns null when the native call gives zero. Two fetches of the same property compare equal.